When a firmware update finishes, the device is not reliably reconnected. The main loop asks the form to reconnect, but that request may not have taken effect yet when the loop goes on, so it can stay stuck in the update state. The reconnect must have started before the call returns.

ForceReconnect currently hands ConnectClick to RunOnUi. Judging by its name and how it is used elsewhere, RunOnUi probably posts the work to the UI thread and returns at once. The main loop calls ForceReconnect at the end of a firmware update, and it only leaves the update sub-state through the connect that ConnectClick starts. If the loop carries on before that click has actually run, it can race ahead or stay in the update state. I want the call to be synchronous. If we are already on _UiThread, I call ConnectClick directly, because Invoke from the UI thread would be pointless. Otherwise I call Invoke, which blocks until the click has run. I keep this local and leave RunOnUi unchanged, because other callers probably rely on it being fire-and-forget.

Blocking has edge cases during shutdown. I return early if IsDisposed. I also catch ObjectDisposedException and InvalidOperationException, since the handle can go away between the check and the Invoke while the form is closing. A deadlock is possible if the UI thread ever waits on the main loop while the loop is inside Invoke, so that path still needs a look. The tests should drive a full firmware update from the menu, and also the boot-mode device case, and then wait for the tabs to be redrawn with the normal product name.